The calls to the tax authority (AT) web services and the NTP time check go to fixed endpoints. Operators need to point them at another host, such as a local stub or proxy, through a named setting like NORREZO_AT_URL, with the current addresses kept as defaults.

In this file, when Testes is on, two methods build securityPath by passing the fixed SeriesWSService address to ATServicos.Url. Other files do the same for the transport document, agricultural guide and declaration services, and the NTP client uses ATServicos.NtpHost. No single named key lets an operator redirect these endpoints consistently. So I am routing every endpoint through one shared settings helper. AT addresses go through Base with the key NORREZO_AT_URL, and the NTP host goes through Get with NORREZO_NTP_HOST. Each call keeps the current literal as its fallback.

Because one key covers services on many ports and paths, Base probably swaps only the scheme, host and port and keeps each service's path. I still need to confirm that before relying on it. The remaining ATServicos call sites, including the non-test branches here, still need a check so none are missed. A test should check two cases: with the key unset, securityPath equals the current literal; with it set, it targets the override and keeps the SeriesWSService path.